In AreawiseDraftReceiptSummaryModify.DropProc, and in many similar DropProc methods, the second batch also resends the first drop block. That happens because the query builder keeps its earlier text. Each step should send only its own drop statement, so batches stay small and behave predictably.

DropProc builds a first "if exists … drop" batch in sqlQuery and runs it inside a try/catch that writes the error to the console. It then appends the sp_AreawiseDraftReceiptSum block to that same builder. The builder is never reset, so the second batch holds the first drop text followed by the new one. The existence guard probably makes the repeated drop harmless, but the batch grows with each step. Any failure in the earlier block would also surface again under the later step. The doc comment on the method describes exactly this flaw.

The smallest fix is to clear sqlQuery right before the second block starts. Creating a new StringBuilder would also work, but clearing keeps the method's structure and matches the many sibling DropProc methods that need the same one-line fix. The comment that describes the bug goes away once it is fixed. A test should check that the text sent in the second step contains only the sp_AreawiseDraftReceiptSum drop.